The component's technical data page (SPEC) comes up without anything to work with. The component data window is built with nothing set up, so it has no field data manager and no type filter. It should show and handle a component's technical data fields the same way the system and standard component pages do.

Right now TdbComponentDataWindow's constructor passes its args to TdbDataWindow and does nothing else. So oFieldDataManager and oDynamicCacheFilter are never set. The base constructor is being filled in so that it sets oProject from args[1] and gathers the "spec"-placed Midafen flags into aFlagCaches. What it leaves to each kind is the manager and the filter. Without them, anything that reads DynamicCacheFilter or uses the field data manager on this page would probably get nothing. _QuerySave is one place to check.

I'm setting both in the constructor, after base(args) has already set oProject. I'll use TdbComponentFieldDataManager and TdbComponentCacheFilter, matching how the system and standard component data windows get theirs. I'm not moving this into the base, because the base can't know which kind it is. A test should build the window through TdbComponentTabWindow, with a project passed as the second argument, and check that both members are non-null and of the component types. It should also cover a project whose MidafenWindowCache is null.